The model classes' lazy navigation properties (assessed-by person, expertise, expertise level, assessment basis, and similar ones in other models) fail hard when the referenced record can't be found. If a foreign key points at a row that was deleted, is filtered out, or simply returns nothing, reading the property throws an index error instead of giving back nothing. That breaks page rendering and serialization over a single dangling reference. When the lookup comes back empty, these properties should return null, the same as they already do when the key is unset.

Each navigation getter in this model follows one pattern. If the key is below 1 it returns null. Otherwise it returns the cached backing field, or fills that field by calling a DTO helper such as `DTO.Expertise_X` or `DTO.Noncorporate_X` and taking element `[0]` of the result. The string passed in is a short code followed by the key, and I don't need to interpret it. The weak point is `[0]`. When the helper returns an empty collection, the indexer throws, probably an out-of-range exception. The caller then gets an exception from what looks like a plain property read.

The cause is that the getter assumes the lookup always finds exactly one row. That is not guaranteed: the key can point at a row that has since been removed, or the query can return nothing for other reasons. The getter already treats a missing key as null, so an empty result should be treated the same way.

I plan to replace the indexer with LINQ's `FirstOrDefault()`. It returns the first element or null when there is none, and it keeps each getter a single expression. The alternatives are a count check with an explicit branch, a try/catch around the indexer, or changing the DTO helpers to return a single object. A count check would mean rewriting every expression-bodied getter into a block. A try/catch hides real failures. Changing the helpers affects every caller of them. `FirstOrDefault()` needs `System.Linq`, which this file doesn't import yet, so I'll add that using. The same pattern appears across many model files written in different styles: expression-bodied members, block getters, and temporaries like `_oTmp`. I'll apply the same replacement and using to each, and nothing else in those getters changes.

There are edge cases. With a null result the `??` caching doesn't stick, so every later read of the property repeats the lookup. That should stay in mind for hot paths, but it is no worse than throwing. If a DTO helper can itself return null rather than an empty collection, `FirstOrDefault()` would throw an argument exception; that still needs a look in the helpers. The guards differ between files (`< 1`, `>= 1`, `HasValue`, `== null`), and I'm leaving them as they are. If a query returns several rows, taking the first matches the old behaviour.

Tests should cover three cases. A key that matches no record should make the property return null without throwing. A key below 1 should return null without calling the helper. A key that matches a record should return that record, and a second read should come from the cached field rather than a new lookup.